The receive queue in the network endpoint is filled by the socket-reading thread and emptied by the dispatch thread with no coordination. Under load this can drop or corrupt messages, or crash the dispatcher with an empty-queue exception. Received messages must be handed from the reader to the dispatcher reliably so callbacks always get complete, correct data.

Right now the dispatch loop checks `m_ReceiveDataQueue.Count > 0` and then calls `Dequeue()`, splitting the result on '|', ';' and ':'. Meanwhile the receive loop calls `Enqueue` with "Client|data" from another thread. `m_ReceiveDataQueue` looks like a plain Queue<string>, probably not thread-safe, so two threads touching it at once can corrupt its internal state. The check-then-dequeue is also not atomic, so an exception can come out of the dispatcher, probably landing in the surrounding catch and disrupting dispatch.

My fix is to lock on the queue itself in both places. In the dispatcher I dequeue inside the lock into a local, then do the split and the `m_CallBack` call outside the lock, so a slow callback does not block the reader. I could switch to ConcurrentQueue with TryDequeue, but that changes the field's type and any other code using it still needs a look, so a lock is the smaller change. Any other access to the queue elsewhere in the file should take the same lock. A test should run concurrent enqueues and dequeues and check that every message reaches the callback exactly once and unchanged.